Under Mono, starting WelvoRia while a copy is already running does not stop the second start: it carries on as a full second instance. The program should let only one copy run on Linux/Mono, as it does on Windows, so that a second launch ends at once.

FensavoIsRunning asks Process.GetProcessesByName for processes named after the executable and treats more than one match as another running copy. Under Mono every managed program runs as the runtime process, mono-sgen, so that lookup probably never finds the other copy. The fix adds mono-sgen processes to the list, but only those whose command line in /proc/<pid>/cmdline has an argument with the same file name as Application.ExecutablePath. Filtering by command line keeps unrelated Mono programs from counting as another copy. Checking File.Exists first skips processes with no readable cmdline entry. I still need to look at whether the current process can be counted twice. Separately, I am adding Application.DoEvents after the splash label Refresh, because under Mono painting happens only from the message loop.

The test writes the settings, copies KPAOfflineIni.xml into a fresh folder and launches a first instance with mono. It waits long enough for that instance to get past its own check. Then it asserts that a second start exits with 0 and that the first instance is still alive. It kills the first instance in a Finally block before deleting the folder.